Two rectangles that cross like a plus sign are not reported as intersecting. For example, a wide short room and a tall narrow room that overlap in the middle count as disjoint. Room placement can then overlap rooms. The intersection check should recognise any overlap, including this cross case.

The intersection check in the RLMap namespace works by corners. It returns true only when b contains one of r's four corners or, presumably, when r contains one of b's. A cross defeats that. When one rectangle is wide and short and the other tall and narrow, and they overlap in the middle, neither holds a corner of the other, so the check says false. Take a horizontal bar at (0,5) of width 20 and height 3 and a vertical bar at (5,0) of width 3 and height 20. They clearly overlap, but no corner of either lies inside the other.

I could rewrite the whole thing as the usual separating-interval test on both axes. To keep the existing behaviour intact, I'll instead add the two cross cases. In the first, b's horizontal span lies inside r's and r's vertical span lies inside b's. The second is the mirror. Together with the corner checks, these cover the remaining overlap layouts. A test should assert that those two bars intersect.